The enums for tube, joint, layout, impingement, nozzle and distribution-belt options have been renamed to a shared vocabulary, but the importer that maps HTRI input onto the exchanger view model still uses the old member names. It probably no longer builds. Where it does run, it could write description strings the rest of the application no longer offers or compares against. The importer should produce the same option values the editors and reports now use, so that imported cases show the right tube type, joints, layout, inserts and nozzles.

The importer reads HTRI item numbers through helpers such as GetHtriInt and GetHtriDouble. It translates each code into a view-model value. Most values are stored as the Description() string of an enum member: Tubes.Type, Tubes.HighFinType, Tubes.JointType, the insert type, the nozzle service names, the U-bend nozzle location and the distribution belt function. A few are stored as the enum value itself, namely TubeLayoutAngle and ImpingementType. Each branch picks one member. Plain tubes get TubeType.Bare. Fin type 1 gets HighFinType.Tension. Joint selections 4 to 7 get Expanded, ExpandedAndSeal (twice, with one and two grooves) and Welded. Layout angles 45 and 60 get Rotated45 and Rotated60. The insert fallback is Other. An absent U-bend location gives None, and a belt used for both inlet and outlet becomes Both.

The enums now use other names. The other view code shows this: the tube insert dropdown lists TubeInsertType.UserDefined where it used to list Other, and the heat-treatment, radiography, flange-code and freight lists have moved to No/Yes/Program, OneHundredPercent, Spot and similar names. So this file probably refers to members that no longer exist and fails to compile. It also matters beyond the build. The editors fill their dropdowns from Description() strings, and the summary view model compares InsertType against TubeInsertType.None.Description(). If the importer wrote a description that is not in those lists, the imported value would not match any choice.

I am not going to add aliases or keep the old members as obsolete duplicates. That would leave two names for one meaning, and the point of the rename is a single vocabulary. Each reference maps one-to-one: Bare to Plain, Tension to TensionWound, Other to UserDefined, Expanded to Expand, ExpandedAndSeal to SealWeldAndExpand, Welded to StrengthWeldOnly, Rotated45 to RotatedSquare, Rotated60 to RotatedTriangular, ImpingementRods to Rods, ShellOutletLiquid to ShellLiquidOutlet, and ChannelOutletLiquid to ChannelLiquidOutlet. NozzleUBendLocation.None becomes Program, which is the "let the program decide" value that the other enums now use as a default. DistributionBeltFunction.Both becomes InletAndOutlet.

Only the member references change. The HTRI keys such as "0,ShellOutletLiquid" and "0,TubeOutletLiquid" are input identifiers, not enum names, and they stay as they are. The nozzle ids ("shell_liquid_outlet", "channel_liquid_outlet") and marks ("S{qty + 1}", "T3") also stay. The groove counts stay tied to their branches: 0 for selection 4, 1 for 5, 2 for 6 and 7. The belt-merge logic still looks for an Outlet belt with matching Length and RadialClearance, relabels the survivor, and then removes the match. Only the label changes.

One subtle point is whether the new descriptions differ from the old ones in text. UserDefined reads "User Defined"; I can't assume Other read the same. Any project data or comparisons that hold the old strings still need a look, and so do the other places that use these enums and are not in this file.

A test should import HTRI cases that exercise each branch. It should check that joint selections 5 and 6 give the SealWeldAndExpand description with one and two grooves, and that selection 7 gives StrengthWeldOnly with two. It should check that layout angles 45 and 60 map to RotatedSquare and RotatedTriangular, that an unrecognised insert falls back to the UserDefined description, and that a missing U-bend location gives Program. It should also cover a matching inlet/outlet belt pair collapsing into one InletAndOutlet belt. Each imported string should be present in the corresponding editor's item list.